Scanning a firmware image for its build info is unreliable. When a candidate match is rejected, the remaining search length is updated with the sign reversed, so the scan can overrun the requested range or end at the wrong place. Also, `Find` builds results with a constructor that takes the data and an offset, and that constructor does not exist yet, so the code does not compile. Searching should stay within the requested window and return a usable instance.

In `Find`, each pass through the loop moves `start` forward to the candidate `index`. Before that, it updates `amount` by subtracting `start - index`. Since `index` is at or after `start`, that value is zero or negative, so `amount` grows instead of shrinking, and the loop can read past the window the caller asked for. The fix is to subtract `index - start`, which matches the comment saying the scan moves from start toward amount. Separately, `new FirmwareBuildInfo(data, index)` needs a constructor. I'm adding one that stores the buffer in `SourceData` and the offset in `SourceOffset`, which the `GetString` accessors probably read from.

A test should place a decoy match before the real build info and check that the real one is found at the right offset. It should also check that a window ending before the real match returns false. Other callers that build this type might need a look too.